The progress counter in the Chainer tool rejects or accepts new values wrongly. The setters for the maximum and the current value check the old stored value rather than the one being assigned, so bad input slips through and good input can throw. Also, Increment changes the count but leaves the label showing stale text. Both should behave correctly.

Both progress-counter implementations in this file share the same fault. The setter for the maximum tests `this.max < 0` and the setter for the current value tests `this.val < 0 || this.val > this.max`, both before assigning. That validates the existing state instead of `value`. So a negative or out-of-range assignment is accepted, and a later valid assignment can throw ArgumentOutOfRangeException once the bad state is stored. The fix is to test `value` in each guard. The value setter still compares against the current `this.max`, so callers lowering the maximum below the current value should probably be reviewed. A test should assign -1 to each property and expect the exception, then assign boundary values 0 and max and expect success.

In the first class, Increment clamps `this.val + n` into 0..max but never updates Text. Its comment even says the label is not refreshed, so the display lags the count. I set Text with the same DISPLAY format, passing val and max, right after clamping, and I drop that comment. A test should increment 8 by 5 with max 10 and check that both the value and the text show 10 of 10.